The nested enums for horizontal and vertical text alignment inside the component graphics class, and the enum for a knowledge-base parameter's kind, have opaque names. Every caller that places labels, designations or notification text spells out these unreadable type names, so the code is hard to read and review, and it is easy to mix up the horizontal and vertical types. I want these three enums to have descriptive names, with every use across the project updated to match. Label placement, designation positions and parameter filtering must behave exactly as they do now.

Today the label-creation code in this file declares `align_h` as `FTComponent.ComponentGraphics._f3623_` and `align_v` as `_f3624_`. It starts them at Center and Top, then changes them depending on whether the label belongs to a line, to a component with a "label1" suffix, or to an auto display. When a centred label's origin lies above the component's rectangle, the vertical alignment switches to Bottom. The filter over parameters further down compares `dkb._f3da1_` against `FTKB.KBClass.FTParameter._f3da0_._e1e5_` and `.State`. All of this works. The trouble is that the type names say nothing. A reader cannot tell which enum is horizontal and which is vertical without checking the member names, and `_f3da0_` gives no hint that it classifies parameters.

The fix is a pure rename of the declarations: `_f3623_` becomes `TextAlignHor`, `_f3624_` becomes `TextAlignVer`, and `_f3da0_` becomes `ParameterKind`. Then every reference gets updated. Member names stay as they are (Left, Right, Center, Top, Bottom, State, and the unclear `_e1e5_`), so no value and no comparison changes meaning. Fields typed with these enums, such as `text_box._f2ff8_`, `text_box._f2ff7_` and `dkb._f3da1_`, keep their own names. Renaming them is a separate job, and keeping this change to type names keeps it easy to review.

I considered adding file-local `using` aliases instead of renaming the declarations. That would scatter readable names over some files while the real type keeps its opaque name. Debuggers and any reflection or serialisation would still show the old name, and the code would have two names for one type. The code also suggests a second route: `DomainTools.Alignment` is already a flags enum that covers Left, Right, Top and Bottom. Folding the alignment types into it would change semantics, though. The graphics enums hold one value per axis, while `Alignment` is tested bitwise, and the notification code maps from one to the other on purpose. So a plain rename is the right scope.

The knock-on edits are wide, because these types appear in method signatures, not only in local variables. `GetNotificationPoint` has `out` parameters of both alignment types. The line method `_f353c_` takes an `out` horizontal alignment, so its declaration must change along with its callers here. The designation-position mapping compares both enums to pick SW, NW, W and the rest. The offset-based label code sets `halign` to Right or Left from the sign of `x_offset`. A compile across the whole project will catch each missed reference. I still need to check whether any of these enums are persisted by name, for example in XML, settings or a string-based `Enum.Parse`. A type rename alone should not affect stored member names, but anything that records the type name would need a look.

Edge cases are mostly about keeping behaviour unchanged. The "label1" branch must still produce Left/Bottom, and the other component branch Left/Top. The centred auto-display label must still flip to Bottom only when its origin Y is strictly less than the rectangle's Top. In the second label block that test is written with a local `origin_y` and `bounds`, but it follows the same rule. The parameter filter must still let through only `_e1e5_` and State for the requesting component, and only the matching kind for other components depending on `_f35c3_`.

A test should pin down that nothing moves. Build labels for a line, for a component with and without the "label1" suffix, and for an auto display whose centre sits above and below the bounds, then assert the resulting alignments. Round-trip each horizontal and vertical pair through the designation-position mapping and check N, S, E, W and the four corners. Run the parameter filter with `only_parameters` set and with `_f35c3_` both true and false, and check which kinds survive.